Two lottery tests each rebuild the same long setup by hand. They show the pet screen, step a frame, click the pet's entry, start a hunt, speed it up with diamonds and open the prize wheel. The pet tests already have their own way of opening a pet's page, so the same thing is written in three places. If the pet screen's layout or flow changes, every copy has to be fixed. The two lottery tests should reach a finished hunt through shared setup that reuses the pet tests' way of opening a pet. The tests' behaviour and assertions stay as they are.

Right now the lottery tests for pets 2 and 4 each call ui.ShowPanel("Pet_Panel") and do an Engine.Step. They then send OnClick to the scrollview child named "pet2" or "pet4". After that comes OnStartSearch, OnSpeedUp and OnOpenZhuanPan. PetTests already has OpenPets(pet), which shows Pet_Panel, steps and presumably selects the pet's page. The two lottery copies duplicate that logic and will drift if the panel changes. The tests also share this same infrastructure cleanup with TestSetup.NewUI and the console Program, which now build the UI root through shared helpers.

I'll make PetTests.OpenPets internal so other test classes can call it. Then I'll add a small static helper in LotteryTests that opens the pet through it, runs the three hunt steps and returns the Pet_Panel. The tests still need that panel: one asserts that it goes inactive after Engine.Run(1). I could have put the hunt steps into PetTests too. But "finished hunt, wheel opened" only matters to the lottery tests, so it belongs here. OpenPets stays the single place that knows how a pet's page is opened. The diamond top-ups and Pet_Manager.SetPetLevel calls stay in each test, since the amounts differ (10 and 14) and are part of what each test checks.

One thing to confirm is that OpenPets does exactly what the inline code did: show, step, then click "pet" plus the number. Only its opening lines are in front of me, so I need to read the rest. If it does more or less, the timing of OnStartSearch could change. The existing assertions should pin this down and must stay the same. These are the panel going inactive, the Panel_Lottery lookup and the diamond count of 9 after Engine.Run(6). If they all still pass, the refactor preserved behaviour.